The HUD's quick bar does not follow the player's inventory. When the player picks up an item or one is taken away, the counts on the quick bar stay stale, and a slot whose item is gone keeps showing it. The quick bar should update whenever the player's inventory changes.

Today the two add paths in Inventory call item.OnItemPickup() and return true, and the take path parents the item to null, adds it to takenItems and starts the DestroyTakenItem coroutine. None of them tells the HUD anything, so the quick bar keeps whatever counts it last drew. I want one private helper that each of these paths calls just before it returns. The helper calls Player.HUD.QuickBar.Refresh(), which shows how many of each quick-bar item the player holds and empties a slot whose item is all gone. I could refresh from each caller instead, but then every caller that changes the inventory would have to remember it.

The helper has to guard two cases. A non-player inventory, such as a container or an NPC, must not touch the HUD, and IsPlayerInventory() already checks for a Player component. Player.HUD may also be null early on, for example while a character is being created in the start scene. In the take path the item is only destroyed later by the coroutine, so I should check that QuickBar.Refresh counts from the inventory's contents and not from live objects. A test should confirm that adding an item raises its quick-bar count, and that taking the last one empties its slot.